Chunk meshing and the scene setup cannot yet use MeshDescription the way they need to. Shapes have no slot names for blocks, terrain and tangent-carrying plant panels. A mesh entry cannot name its atlas class in the inspector or be handed a loaded atlas. The default mesh list cannot be cleared before the scene's own list replaces it.

MeshDescription today holds a static meshes array filled with default entries, a TerrainMeshIndex of 4, and a TextureAtlas field that starts as a fresh empty atlas. Shape code wants to refer to slots by its own names. So I add MESH_BLOCK as 0, meshTerrain aliasing TerrainMeshIndex, and meshTangents aliasing NonCollidingMeshIndexA, since the plant panels carry tangents. Making them aliases of the existing constants, not separate literals, keeps them from drifting. The new meshing tests also rely on slot 0 being plain blocks and TerrainMeshIndex being terrain.

The scene's MeshDescriptionCollection supplies meshes from the inspector, which WorldStaticData takes over. A serialized TextureAtlasClass string lets each entry say which atlas class to load. Init(_idx, _textureAtlas) hands the loaded atlas in; for now the index goes unused. ClearMeshes resets the array to empty, so stale defaults don't linger between the clear and the takeover. Anything that iterates MeshDescription.meshes in that window sees zero slots, and the loader that calls ClearMeshes still needs checking for that. Tests should pin block faces in slot 0 and terrain only in TerrainMeshIndex.